Cancelling a migration run, such as the Desglose migration of article groups, misreports what happened. Items that were in flight get logged and marked Failed as if their POST had broken. The run's Failed status may also never reach the journal. Cancellation should stop the work cleanly, and the run's final state should still be recorded.

Right now the per-item catch in the Desglose migration catches every Exception. That includes the OperationCanceledException raised when our own cancellationToken fires. So a user cancel gets logged as a warning, the item's Status is set to MigrationItemStatus.Failed, and the loop probably keeps going instead of unwinding. The outer catch has a second problem. It calls _journal.CompleteRunAsync with that same token, which is already cancelled, so the write that marks the run Failed can itself throw. The original exception is then hidden and the run stays open.

I'll add an exception filter to the per-item catch. It lets an OperationCanceledException through only when the caller's token is cancelled. A cancellation that does not come from our token, such as a timeout from the HTTP client, is still treated as an ordinary item failure. That is the edge case to keep.

For the journal write I'll pass CancellationToken.None. I'm not adding a separate try around it, because this way the run is always closed.

The other migration services have the same pattern and need the same two edits.

Tests should cover three things:
- cancelling mid-item propagates OperationCanceledException and leaves the item unmarked;
- the run ends up Failed in the journal;
- a timeout-style cancellation still marks the item Failed.